Several tests for the S7 TCP driver panel begin with the same five steps. Each one sets the node's model, opens the "guimachinelan" panel, turns on tag use, creates a new tag set and saves. This is copied into at least three tests. The copies make each test longer to read, and they hide what the test is really about, which is what happens after the tag set has been saved. I want this shared setup written once and named clearly, so these tests read as setup followed by the behaviour under test. The assertions must stay the same.

Right now TagSetOfAnotherPlcTypeIsRefusedWithAWarning, TagSetIsFoundInEitherLanguage and SaveAfterATagChangeKeepsTheModel all start the same way. Each sets _Api["[node],model"], calls Panel.Open(_Property, "guimachinelan"), sets Selector(panel).UseTag to true, calls NewTagData() and then DoDataExchange(true). After that, each test opens the panel a second time and does the part it actually checks. The first opened panel is only used for that save, so the setup can be moved out with no loss.

I plan to add a private helper that takes the model string and does those five steps. It needs no return value, because the tests never touch that first panel again. I could have had it return the panel, but that would invite reusing a panel whose data has already been exchanged. I'd rather each test keep opening its own fresh panel. The helper's parameter is the model string because callers pass different values, "004" and "005", and that should stay visible at the call site. The one remaining copy of the save sequence sits in the tests around line 35, but I am not going to touch those. They may check the save itself, which is a separate concern.

One detail needs care. After the setup moves out, each test now declares `panel` for the first time when it reopens the panel. Before, it was reassigned from the earlier declaration, so the declaration has to move to that later line. In the PLC-type test, the assertion that the model became "020" still runs straight after the save, before the reopen, so the order of events does not change. The other two tests reopen the panel directly after the helper call, the same as they did after the inline save.

No new test is needed. The point is that the existing assertions, the "020" model check, the "SIEMENS S7 TCP/IP" dialog answer and the language switch, all still pass as before. I'll run the three tests to confirm the extracted helper behaves exactly like the inline code did.